The food-spawning code in Shop1MakeFoodManager is hard to read. Locals have generic names: `gameObject`, which shadows the MonoBehaviour's own `gameObject` property, and `num`, used both as a loop index and as an upgrade level. Unity object checks also go through a redundant `(bool)` cast. Anyone touching the guide hooks or the make-time lookup has to work out which object each line refers to. I want these methods to read clearly, with names that say what each local is. Behaviour must stay exactly the same: same spawn parenting, sounds, guide transforms and timers.

Each spawn method follows the same shape. It walks a slot array such as group_wanziR, group_hanbaoR, group_wanziM or group_peigenM and finds the first slot that qualifies. It instantiates a prefab, parents it, resets scale and anchoredPosition3D, and sometimes plays a sound or hands the transform to GuideShop1 for a particular guideIndex. It then breaks. The instantiated object is always held in a local called `gameObject`. Inside a MonoBehaviour that name hides the component's own `gameObject` property, so a reader can easily think the code is changing the manager's object rather than the spawned one.

In createKaoWanzi and createKaoPeigen, `num` holds the upgrade level read from shopUpgradeList_lv and indexes makeTime. In the branch that hides lock_jipai_canwei, `num` is a loop counter instead. The same name carrying two meanings adds friction. I'll rename by role: `box` for the wanzi box, `plate` for the hanbao plate, `wanzi` and `peigen` for the raw food items, `lv` for the upgrade level, and plain `i` for the lock loop. The lock loop sits in its own else branch and no other `i` is declared in that scope, so `i` doesn't collide. The spawn loops already use `i`, and none of the new names clash with anything in their method bodies.

The `(bool)MusicControl.instance` and `(bool)GuideShop1.instance` casts are redundant. UnityEngine.Object already has an implicit bool conversion that does the destroyed-object-aware null check, and writing `if (MusicControl.instance)` uses that same operator. This holds only if those instances are UnityEngine.Object subclasses, which is probably the case since they are singletons accessed through `.instance`. If either one were a plain C# class, the unadorned condition would not compile, so the compiler will tell me. I'm not switching to `?.` because that would bypass Unity's overloaded semantics for destroyed objects. That would be an actual behaviour change, not a readability fix.

I considered pulling the repeated instantiate-parent-reset sequence into a shared helper, since the pattern appears at least four times. I'm holding off for now. The methods differ in slot conditions: the wanzi box checks activeSelf, the others don't. They also differ in sounds and guide hooks, so a helper would need several parameters and would blur the diff of a pure rename. Keeping each method's structure intact means the change can be checked line by line for equivalence.

The edge cases are the ones that already exist, and I'm not changing them. The guide assignments (trans_jipaipan, trans_peigenpan, trans_jipai, trans_peigen) must still receive the newly spawned transform, not the manager's. Renaming actually makes that easier to verify. The makeTime index must remain the looked-up level. The break after the first placement stays. Nothing outside this file should need changes, since only locals are renamed and no public members are touched.

There's little logic to pin down with a test. A play-mode check would spawn each food type into an empty slot and assert three things: the child lands under the right slot with zero anchored position, FoodItemControl receives makeTime[level], and with guideIndex set to the matching value, GuideShop1's field points at the spawned object's transform. Running that before and after should give identical results, which is the real acceptance bar for this cleanup.